Toolbar buttons in the VB6 toolbar wrapper always take their width from the toolbar's ButtonWidth and never set their height. With the default ButtonWidth of 0, a button with a picture and caption collapses to a sliver, so its image and text are not visible. Buttons should size themselves to fit their picture and caption when ButtonWidth and ButtonHeight are left at 0, as VB6 does. The toolbar should grow to show its tallest button.

Right now, when a button is added, the strip item's Width is set from ParentControl.ButtonWidth converted with VB6Utils.ToPixelX, and nothing sets the Height. ButtonWidth defaults to 0, so a toolbar that never sets it gets zero-width items. The test I want, where buttons with ImageList pictures get drawn to a bitmap and the red and blue pixels are looked for, cannot pass that way. The fix is to treat 0 as "fit to content". I measure the caption with TextRenderer.MeasureText and take the image's size, or Size.Empty when there is no image. When TextImageRelation is ImageAboveText, the two sizes stack vertically; otherwise they sit side by side. I add a small padding of 8 by 6. A positive ButtonWidth or ButtonHeight still wins, and the height now goes through ToPixelY.

A tall button can be clipped by the strip. So when the strip's DisplayRectangle is shorter than the item, I turn off AutoSize and grow the strip's Height by the difference. The strip only ever grows here, never shrinks, which seems right for "tallest button". I should probably also check whether later changes to ButtonWidth or ButtonHeight resize the existing items. The test should draw the strip and assert that both image colours appear.